The quarterly 941 form builder is hard to read because several locals have names that say nothing or mislead. The divisor that turns tax-table percentages into fractions is called `q`. The array holding all three months' liabilities is named as if it held only the third month. The running sum in the monthly liability calculation is called `temp`. Rename these so each one says what it holds, matching the clearer names now used in the related quarterly PDF code. Form output must not change in any way, because these figures end up on filed tax forms.

The builder takes the FICA employee, FICA employer, Medicare and additional Medicare rates for the quarter end date and divides each by a local called `q`, which is set to 100. The comment above it says the tables return percentages and dividing by 100 gives fractions, so 6.2 becomes 0.062. The code beside it does not say this, because `q` carries no meaning. I'll rename it `percent` so that each division reads as "rate over percent". I could make it a named constant or a class-level field, but that would move it away from the comment that explains it and change the file's structure for no gain. A local `var` with a clear name is enough.

The monthly breakdown is the most misleading part. An array of three decimals is filled in a loop. Index `i` picks the entries in `LiabilityByDayList` whose `DaDate` month equals `month1 + i`, and sums their `DaAmount` values, with a missing amount counting as zero. The array is called `thirdMonthsLiabilities` and the per-iteration list is `thirdMonthLiabilities`. Both suggest the third month only, yet the array holds all three months and feeds `Month1Totals`, `Month2Totals`, `Month3Totals` and the summed `MonthTotals`. I'll rename the array `monthLiabilities` and the filtered list `monthEntries`. I'll update the four initializer uses together so nothing still refers to the old array name. I could collapse the loop into a single grouping query, but that would risk changing which entries count and would go beyond a rename.

In `CalculateMonthlyTaxLiability` the running total is `temp`. Each row adds a rounded amount. A sick-pay row adds combined social security at 0.124 and Medicare at 0.029 on wages net of exempt amounts, less the FICA and Medicare tax already recorded. Any other row adds federal tax, FICA, Medicare and the employer match. The final total is rounded to two places again. I'll call the variable `totalLiability`. The formulas, the per-row rounding and the final rounding all stay exactly as they are.

The related quarterly PDF code is getting the same treatment in parallel. There, `_mth1` becomes `firstMonth`, `_qtr2` becomes `lastMonthOfQuarter`, `liblist` becomes `monthTotals`, and the `indecimal...` values become per-month total names. Keeping the vocabulary consistent across both files ("month totals", "first month") is part of the point. Apart from that, nothing outside this file needs to change. Every renamed identifier here is a local, so callers are unaffected.

The edge cases are unchanged, and I need to keep them that way. Entries with a null `DaDate` match no month and drop out of every bucket. Only the month number is compared, not the year. Rates that come back null still collapse to zero through `GetValueOrDefault`. The sick-pay branch still tests `SickPay == true`, so a null flag takes the ordinary branch. None of this moves, because only names change.

A test should pin down that the generated field values are identical. It should check the per-month and quarter totals for a set of liabilities that includes a null-dated entry and a null amount. It should check that a 6.2 rate yields 0.062 in the social security figure. It should also check `CalculateMonthlyTaxLiability` on both a sick-pay row and an ordinary row, matching the worked example in the comment that reaches 76.50. If those outputs match before and after, the rename is safe to ship.